The end-to-end tests for the EltaTix editor cover inserting a picture and saving it with the deck, but nothing checks the animation side. That path is a picture that gets an animation picked from the animation tab of the main dialog. Today a regression there, such as a click on a fade-in entry no longer creating an action for the selected item, would go unnoticed. I want a test that inserts a picture, opens the animation tab, applies a fade-in, and confirms that the page records exactly one action tied to that picture. The deck must then still save.

The existing picture test builds a 40x20 PNG inline in the test folder with System.Drawing, inserts it by choosing the file and clicking BtnInsertImage, then checks the page and saves. The new scenario needs the same picture, so I'll lift that bitmap creation into a small private helper that returns the path. Both tests call it. Copying the five lines again would make two places to keep in step. The helper writes to the same "picture.png" name in _folder, which is fine because each test gets its own folder, though that probably needs a quick check in the fixture setup.

For the new test, after inserting the picture I click the toggle in DlgMain(Clone)/ToggleMenuPanel/ActionToggle to switch to the animation tab and give it a couple of frames. Then I take the single item from Page.ListItems as the image, so the test also asserts that insertion produced exactly one item. Next I click the ActionItemFadeIn entry inside the AnimationMenuBar's action list. I go through the existing Shown helper so the path resolves to the visible menu bar instead of a hidden clone. The exact path under Left/ActionListContainer/... is long and fragile, but it matches how the other tests address UI.

The test should pin down three things. Page.pageData.ActionDatas holds exactly one action. Its itemId equals the picture's Data.Id, which proves the action attaches to the selected item and not to something else. Its actionTemplateId is "FadeIn". Finishing with SaveDeck covers the round trip, so an action in the page data doesn't break serialization. Whether the picture is automatically selected after insertion is an assumption the itemId check will expose if it's wrong.